In the alliance member ranking list, the rank numbers go wrong when entries are hidden and shown again. Hiding any single entry resets the shared rank counter, even while other entries of the same list are still visible. The counter should reset only once the whole list is gone, so rank numbering stays consistent.

Every entry in this list shares one static `_rankPos`, which probably hands out sequential rank numbers as entries show. Right now `OnHide` sets `_rankPos` to 0 whenever any single entry hides. If one row is recycled or hidden while the rest of the list stays up, the next entry that shows starts counting from the beginning again, so ranks repeat or come out in the wrong order.

I'll add a second static counter that goes up in `OnShow` and down in `OnHide`, and reset `_rankPos` only when that count reaches zero. I could instead reset at the moment the list opens, but each entry only knows about itself, and a shared count keeps the fix inside this class. The decrement is clamped at zero so an extra `OnHide` cannot push the count negative and break the next list. A test should hide one of several shown entries and check that `_rankPos` keeps its value, then hide all of them and check that it returns to 0.